The CFDI persistence test cannot tell a CFDI's id from the id of its stored XML. In a fresh database both start at the same value, so a mix-up between them would go unnoticed. The test should make those ids differ and also cover reading a CFDI without loading its XML. That read must keep the CFDI's own id and reference only the XML's stream id.

The round-trip test creates an empty company database and saves one CFDI through CfdManagment.ToSave. It reads the CFDI back with the stream loaded and compares the XML content. It also checks lookups by UUID. Because nothing else is stored first, the CFDI row and its XML stream row probably both get the first identity value. Any code that puts IdCfdi where the stream id belongs, or the reverse, would still pass. The test also never sets LoadStream to false. That path probably builds CfdiStream from the stored Xml id alone, with no content, and it is the easiest place for the two ids to get swapped.

So before saving the CFDI I store an unrelated stream, a small logo, through StreamManagement.ToSaveSQL. This pushes the XML's stream id past the CFDI's id. That works better than hard-coding expected ids, and it reads like a real company that already has files. I then set LoadStream to false, select by id again, and assert two things. IdCfdi must equal the saved id, and CfdiStream.IdStream must equal the Xml value read earlier. The new StreamManagement call needs the essentials DAO namespace imported. The Stream type is written with its full name because the bare name would probably clash with System.IO-style types. I am not changing the DAO itself here. If the new assertions fail, that code still needs a look.